The properties panel in the player scene has no align or distribute buttons, so items cannot be lined up or spaced evenly from the UI. Aligning also falls short when the selection spans artboards: items are only aligned against others in the same artboard, so with one item selected on each of two artboards, "align left" does nothing. Add the align buttons (left, center, right, bottom, middle, top) and the distribute buttons along the bottom of the properties panel. Aligning should treat the whole selection together, each item in its own artboard's coordinates.

Right now the properties panel builder ends after placing the artboard's editor as the last sibling. Nothing builds a repositioning bar, so the existing align and distribute logic has no buttons in this scene. I'll add a helper called at the end of that method. It takes the panel's "RepositionObjects" child, anchors it across the panel's bottom edge with a height of RowHeight, and stretches an AlignView and a DistributeView over it. Because both views cover the same rectangle, one running x offset can lay all the buttons out in a single row. The offset starts at -PanelWidth/2 - 14 and steps by 28, which gives 24×24 buttons with a small gap. I still need to check that six align buttons plus one per DistributeDirection value fit inside PanelWidth. The base enables only children whose names start with ButtonNamePrefix, so I need to confirm that "AlignLeft"-style names and "Distribute" + direction match that prefix. Otherwise the buttons stay disabled.

I'll define the six align buttons in one table. The horizontal ones set AlignHorizontal and HorizontalAlignValue, and the vertical ones set AlignVertical and VerticalAlignValue, each with 0, 0.5 or 1. That is simpler than six hand-written blocks. I'll create the distribute buttons by iterating over the enum, so any new direction gets a button automatically.

The second problem is in the shared base's Reposition method. It splits the selection with GetGroups and repositions each artboard group on its own. With one item per artboard, each item is aligned only with itself, and nothing moves. Since positions are read in each item's artboard coordinates, repositioning the whole selection as one group is what users expect. I'll leave the enable check grouped by artboard, as the header comment describes. The test should create two artboards with one rectangle each, drag the second one right by 60, shift-click to select both, click "AlignLeft", and assert that the two PositionInArtboard.x values are equal.